The local variable in `SetAreaToLatestUnlockedLevel` that holds the row index of the latest unlocked level is named `latString`. That name suggests a string and makes the scroll-percent math hard to follow. Rename it to say what it holds, with no change in behaviour.

`SetAreaToLatestUnlockedLevel` works out which row of four holds the latest unlocked level. When `levelID+1 >= 40` it uses `Mathf.CeilToInt(levelID / 4f)`. Otherwise it uses `Mathf.CeilToInt((levelID - 12) / 4f)`. It clamps negative results to 0 and divides by 15f to get `percent`, which goes to `scrollArea.SetScrollPercentWithoutEvent`. The value is an int row index, but it is called `latString`. That reads like a string or a typo and hides the intent. I'll call it `latestRow`, since it is the row of the latest unlocked level.

The variable is method-local, so nothing outside the method needs to change. I'm renaming every use: the declaration, both branches, the clamp and the percent calculation. The formulas, the 40 threshold, the offset of 12, the divisor of 15f and the `ContentLength` line stay exactly the same. It is a pure rename, so no behaviour changes. A quick check that the scroll position for a few level IDs matches what it was before is enough.